In CharacterManager, the cached reference to the character's PlatformerCharacter2D component is a private field named `pcmd`. The abbreviation says nothing about what it holds, and anyone reading Shrink, Grow, the checkpoint save, or the reset logic has to look up the declaration to see that it is the movement controller whose jump force and facing direction are being changed. I want that field to carry a clear, descriptive name so the class reads plainly. This is a readability fix only: jump force, facing, and checkpoint behaviour must not change.

CharacterManager fetches the UnityStandardAssets._2D.PlatformerCharacter2D component once in Start and keeps it in a private field called `pcmd`. After that the field is used everywhere the class touches movement. Start and the checkpoint-saving method read `m_JumpForce` into `characterJumpforce`. ResetCharacterToLastCheckPoint sets `m_FacingRight` back to true. Shrink lowers `m_JumpForce` by `jumpForceRate` while it is at or above `minJumpForce`. The growing method raises it while it is at or below `maxJumpForce`. The only problem is the name. `pcmd` is cryptic, and it hides the fact that this object is the character's movement controller.

I'm renaming it to `controller` because that describes its role in this class. The field is private and not serialized, so no Inspector data or other script should depend on the old name. It's still worth a quick project search for `pcmd` to be sure. The rename has to reach every use: the declaration, the GetComponent assignment in Start, both jump-force reads, the facing reset, the two comparisons, the two adjustments, and the Debug.Log in Shrink. Any use I miss is a compile error, so the compiler confirms the rename is complete.

ResetCharacterToLastCheckPoint also calls GetComponent again to restore `m_JumpForce` instead of using the cached field. I could switch that line to `controller`, since it probably returns the same component. I'm leaving it alone to keep this a pure rename with no chance of changing behaviour. Nothing new needs a test. Existing play behaviour should stay identical: shrinking and growing change jump force by the same rate within the same bounds, and a reset restores the saved jump force and faces right.